Prices under one unit show without a leading zero in the shop. For example, 0.99 shows as ".99 USD". This looks broken to players, so sub-unit prices should read like "0.99 USD". The currency code should stay where it is, and the unavailable case should stay as it is.

GetStringPrice builds its string with string.Format using the custom numeric format "#.##" on product.metadata.localizedPrice, followed by the isoCurrencyCode. In a custom format string, "#" is an optional digit placeholder. When the integer part is zero, nothing prints before the separator, so 0.99 comes out as ".99". The doc comment even mentions this quirk. Changing the integer placeholder to "0", which gives "0.##", forces at least one integer digit and keeps up to two optional fractional digits.

I'm not switching to "F2" or "N2". Those would also pad whole prices, turning 5 into "5.00", and they would change output for whole and one-decimal prices too. The "0.##" format changes only the sub-unit case. Other outputs stay the same: 5 still prints "5" and 1.5 prints "1.5", but an exact 0 now prints "0" instead of an empty string. I'll also drop the doc comment note about the quirk, since it no longer applies. A test should pin 0.99 to "0.99 USD" and check that 4.99 is unchanged.